In the system that spawns debris particles when an entity with a ParticlesOnDestructionComponent is removed, both the attach and detach handlers hold the casted component in a local called `test1`. That name looks like leftover scratch code and says nothing about what the variable is. The detach handler uses it many times to build the particle emitter, which makes that block harder to read and review. Give the variable a descriptive name in both handlers. How the system behaves, including the particles spawned and their parameters, must not change.

Today `OnComponentAttached` casts the incoming `EntityComponent` to `ParticlesOnDestructionComponent` with `as`. If the cast succeeds, it adds the result to `_destroyables`. `OnComponentDetached` does the same cast, removes the component from `_destroyables`, and then uses it heavily. It reads `TextureRegion`, takes `Entity.Position` to create a new entity through `_entityComponentSystem`, and passes `BoxWidth` and `BoxHeight` to `Profile.BoxFill`. It also reads `Capacity` for the `ParticleEmitter`, plus `ScaleMin`/`ScaleMax` and `HslColorMin`/`HslColorMax` for the release parameters. Every one of those reads goes through a variable called `test1`, so a reader has to keep checking what it refers to.

I'll rename the local to `particlesComponent` in both handlers. That matches the type and the role it plays. I'm keeping the `as` cast and the null check exactly as they are rather than switching to pattern matching (`is ParticlesOnDestructionComponent x`). This is meant to be a pure rename, and the control flow should stay identical so the change is trivially reviewable. The name is local to each method, so it can't clash with fields like `_destroyables` or `_entityComponentSystem`. It also can't clash with the new `entity`, `profile`, `rand` and `emitter` locals. I need to catch every use inside the emitter initializer, or the code won't compile. That's the main risk, and the compiler catches it.

Nothing outside these two methods refers to the local, so no other code needs to change. The `FastRandom` instance, the speed and quantity ranges, the lifetime, and the modifiers all stay as they are. Behaviour is unchanged, so no new test is needed. If there is a test around destruction particles, it should still pass. It would check that detaching the component spawns an emitter whose capacity, box size, scale and colour ranges come from the component's properties.